Exercise sets lay out badly in three ways. The instructions, and the reference list when there is one, sit in rows of their own, so a page break can leave the heading stranded at the foot of a page with its exercises on the next. Exercises in a row fill their whole cell, so one exercise's answer lines run right up to the next exercise's number. In a newly added set the exercise numbers get no room on the first build and can be clipped. The heading should stay with its first exercises, neighbouring exercises need a visible gap, and numbers should show fully from the start.

Today the set's layout builds one DisplayRow for the instructions, which it keeps only if it holds anything. It builds a second row for the reference list, with that row's height set to the list height plus Appearance.RowSpacing. After that it builds one row per group of exercises. Each exercise gets cellWidth, which is rowWidth divided by the count from AcquireExercisesPerRow, both as its width and as the width passed to SetLocationLeft. Row height is the tallest exercise plus RowSpacing. Nothing in this routine sizes the exercise number label.

The stranded heading comes from the page layout: it only checks that an element's first row fits. When that first row is just the instructions, the heading passes the check and its exercises move to the next page. So I keep a single row open. Instructions.AddToDisplayRow already moves the row's CurrentTop down and sets its height. I put the reference list into the same row, moving CurrentTop and adding to Height rather than replacing it, and start the first group of exercises in that row below both. Every later group gets a fresh row. The exercise row height then has to be added to whatever the heading already contributed. Without that, the shared row would lose the instructions' height. I considered some kind of keep-with-next flag in the page layout, but merging rows keeps the fix inside this element and needs nothing new from the pager.

For the gap, exercises stretch their answer lines to whatever width they are given, so shifting them does nothing. I give each exercise cellWidth minus ColumnSpacing and still advance CurrentLeft by the full cellWidth. The end of each cell then stays empty. "Auto" already counts ColumnSpacing when it decides how many exercises fit, so the number per row should not change. The comment on that constant needs rewording, because it now describes a gap that is actually left.

The clipped numbers happen because RefreshExerciseNumber measures the label using the previous build's text, which a new set does not have. Document writes the real text only after layout. Rather than reorder work in Document, I size the label here from what is already known. Its width is ExerciseNumberingWidth, and its height is the single-line height of _maxExerciseNumber in Numbering.MyFont. It is right-aligned so SetLocationLeft can put it at the start of the numbering area. The circle style is the exception: the widest number then ends in the three spaces Document adds for the circle. In that case I leave the alignment alone so the number stays centred in a circle as wide as the area.

Edge cases: a set with no exercises never enters the loop. Its open row still carries the instructions and must be added after the loop if it holds items. A set with neither instructions nor exercises adds no row. Exercises without instructions start in a fresh row whose height should just be the exercises'. I still need to check that the page layout and anything else counting rows cope with a first row mixing instructions and exercises.

The existing test that expects one extra row for the instructions must change. The row count becomes the number of exercise groups alone. The first row should hold the full first group, with every exercise and its number label at or below the bottom of the instructions. A new test should add a catalogue set to a fresh document and check each number label is at least as wide and tall as a label measuring its final text.